When the 32-bit build runs on 64-bit Windows, device discovery finds the HID interfaces but gets no device path for them, so no speaker is found. Under WOW64 the interface detail lookup should return paths just as it does in a native process.

Before calling SetupDiGetDeviceInterfaceDetail, the code sets the detail header's Size to 8 or 5, and it chooses by Environment.Is64BitOperatingSystem. The nearby comment says SetupAPI wants a size that matches the packing of the calling process: 8 under 64-bit packing and 5 under 32-bit. A 32-bit process on 64-bit Windows therefore passes 8, SetupAPI rejects the call, and no DevicePath comes back. The choice has to depend on the process, which means Environment.Is64BitProcess. That is the same test as IntPtr.Size == 8, and that is the check the fake SetupAPI in the new test double uses. Using Marshal.SizeOf of the managed struct is not an option, because the comment rules that out as the wrong value.

The test double should fail the call whenever the size does not match the process packing. A discovery test that runs against it should then get back the fake HID path and open it through CreateFile. Under a 64-bit test runner it covers the 8 case. It only reaches the case that was broken if it also runs as x86 on a 64-bit host, so the platform of the test run probably needs a look.